In the setup form, switching between the three scheduling radio buttons ("immer fragen", "immer automatisch", "immer manuell") does not mark the record as changed. The choice can then be lost or never saved. Changing this option should count as an edit, the same as other fields.

In the designer code, rbTermQuery, rbTermAuto and rbTermManual get their text, tab index and visual style, but no CheckedChanged handler is attached to any of them. Other controls in this form probably report edits through DatensatzGeändertLoading, a handler that appears to mark the record dirty while ignoring changes made during loading. Because the three radio buttons never call it, picking a different scheduling mode leaves the form believing nothing changed. Save or dirty prompts then skip it.

I will wire CheckedChanged on each of the three buttons to the existing DatensatzGeändertLoading handler rather than write a new one, so they behave like the other fields. Switching a radio group fires CheckedChanged on both the old and the new button, so the handler runs twice. That should be harmless if it only sets a flag, but I still need to check that it does. I also need to confirm it suppresses changes made during load. A test should show that selecting a different button marks the record changed, and that loading a record does not.